The shared test fixture that starts the game and plugin once per test run cannot yet drive a second launch. New tests need to check that editing the plugin's config file, or deleting its extracted files, takes effect on the next start. That means a fresh plugin instance that re-reads the config, and optionally goes through unit registration again. The fixture caches the registered unit blueprint at startup, so after a re-registration it would still hand out a stale object. Tests also need the plugins folder and config file paths without rebuilding them each time.

Right now `Game` starts the host in its module initializer, waits for registration and stores the returned blueprint in `Ours`, which has a private setter. That cached reference is the problem. Once a test starts the plugin a second time and registration runs again, `SLMATool.SLMADic["怨念V2"]` holds a new blueprint while `Ours` still points at the first one. I'll make `Ours` look up the dictionary on every access instead of caching. The initializer then only waits on `Host.WaitForRegistration()` and ignores what it returns.

For the restart itself I'll add a component and let Unity run `Awake`. Adding `SeldarixPlugin` to a fresh GameObject triggers `Awake`, which re-reads the config and re-extracts resources. When no registration is needed, I destroy the object right away and return the instance. When registration is wanted, I remember the current `Ours` and step `EngineLoop.Frame(Host.FrameTime)` until the reference changes, up to 100 frames, so a registration that never finishes can't hang the run. After that I destroy the object. Extraction is guarded by a private static `ensured` flag, so tests need a small reflection helper, `SetStatic`, to reset it before restarting. That helper assumes the field is static and non-public.

`SetConfig` edits the BepInEx cfg as text. It tracks the current `[section]` and rewrites lines that start with `key + " ="` inside that section. It matches on a line prefix that includes the ` =`, so a key that is itself a prefix of another key in the same section would not hit the longer one. The load test should pin down three things: a deleted `dark.unit` is re-extracted, an edited `clothes.txt` is kept, and changed config values show up after `Restart`, with `SkyCount` clamped and the new `BgmVolume`. It also has to restore the original values in a `finally` so other tests see the defaults.